The delegate field in HumanFinishPopUp has a misspelled name, `delagateteButton`, which makes the finish/bankrupt logic harder to read and search. It should get a correctly spelled name, with behaviour unchanged, to match the typo cleanup going on in related popup code.

Right now HumanFinishPopUp declares a private field of the nested delegate type DelegateButton under the garbled name `delagateteButton`. The method that checks `Manager1.Instance.players[0]._Money > 0` assigns either OnButtonFinishPressed or OnButtonBankruptPressed to it and invokes it immediately. Zero money counts as bankrupt, and that stays as it is. The only problem is the misspelling, and I'm renaming the field to `delegateButton` to match the PlayerComponentManager cleanup where `playerThworDicePopUpG0` becomes `playerThrowDicePopUpGo`.

I could drop the field and call the two handlers directly, since it's assigned and invoked in the same breath. That is a behavioural refactor, though, and this pass is only about names, so I'm keeping the delegate. The field has no access modifier, so C# makes it private and nothing outside the class can reference it. Probably no scene or prefab serializes it either, since Unity doesn't serialize private delegates. That means renaming the four uses inside the class is enough. A test, if any, should check that a positive balance still routes to finish and zero or less to bankrupt.